This sales query form no longer builds against the current SOLRIFEN UI library. Its toolbar setup and click handler still refer to the old query and Excel tool buttons, and those names are gone from the library's ToolButton enum. The form should compile again and keep the same toolbar: a query button first, then Excel export, then Close. Each button should behave as it did before.

GetButtons puts ToolButton.Query, ToolButton.Excel and ToolButton.Close into CommonButtons. ToolStripItemClick calls AcceptText and then switches on the button. The Query case and the Excel case both pass through to base.ToolStripItemClick. The library has renamed its members: the query/retrieve action is now ToolButton.Refresh and the Excel export is ToolButton.ExportToExcel. Other forms moving to the same library show the same renames. So I swap Query for Refresh and Excel for ExportToExcel, both in the CommonButtons array and in the two switch cases. Close and Print keep their names, and the "Query" string in SelfDefineButtons is a plain string, not the enum, so it stays.

I map the names one to one and do not restructure the handler. Both cases still only defer to the base class, so behaviour depends on the base template handling the renamed values the way it handled the old ones. That probably holds, but it still needs a look. I also have to check that the switch has no separate Refresh case further down; if it does, the cases would collide. A check should confirm that the form compiles, that the first toolbar button still runs the query, and that the export button still writes to Excel.